The text settings view uses placeholder names like dTemp for the parsed font size, and similar vague temporaries appear in other configuration views. These should carry descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this view, xTextBoxTextSize_TextChanged parses the text box into dTemp only to decide whether to call RefreshText, and the parsed value is never used. RefreshText then parses the same text again into its own dTemp and assigns it to xTextBlockPreview.FontSize. The name says nothing about what the number is. I am renaming them to size and textSize. I keep the double parse and the initial value of 12 exactly as they are, because this is a naming cleanup and not a change to control flow. Merging the two parses or dropping the unused value would change the code's structure, which is beyond a rename.

The same cleanup runs across sibling views: iTemp becomes thickness, im becomes rotateAngle, and lat/lng become objectX/objectY. Those files need their own edits. Since nothing observable changes, the only thing a test needs to confirm is that typing a valid size still updates the preview's font size, colour and text, and that invalid input still leaves the preview unchanged.